The codebase has misspelled identifiers that make it harder to read and search. Examples are the local `whParamValue` in the window-procedure handler and the startup method `CongfigureLocalization`. These names should be spelled correctly so the code is clearer to maintain, and behaviour should not change.

In the window-procedure handler, `wParam` is cast to an int and stored in a local named `whParamValue`. That local is used in the log message for the `SelectDefaultDeviceType` message and in the switch that picks the device type. The "wh" prefix has no clear meaning and does not match the `wParam` it holds. Renaming it to `wParamValue` makes the link obvious. The local is scoped to this method, so I only need to update its uses here: the declaration, the interpolated log string and the switch expression. The cast, the switch cases and the comment on value ranges stay as they are.

Alongside this, I am fixing the `CongfigureLocalization` typo in the startup code. That touches both the call in `OnStartup` and the private method declaration. Other files probably have similar spelling fixes that still need a look. This is a pure rename, so no new test is needed. A build would confirm nothing was missed, and existing device-type selection tests, if there are any, should still pass.